The character shop HUD code works, but several names make it hard to follow. The skin picker's rebuild method is called `SpamSkin`, and its boolean parameter is called `forenow`, which says nothing about what it controls. Inside the character HUD, the per-character design record is held in variables called `child` and `w`, and the horizontal offset for the avatar list is called `withList`. There is also a pointless `new Color()` assignment. I want these names to say what they mean and the dead assignment gone, with no change to how the shop looks or behaves.

Right now `HudSkinManager.SpamSkin(indexChar, forenow)` rebuilds the skin picker for one character. Its own doc comment says it destroys the old entries so that list positions keep matching skin indexes. The `forenow` flag only decides whether `SkinGroup` gets switched on (when there is more than one skin) or off (otherwise). When it is false, the group's visibility is left as it was. "Spam" is a misspelling of "spawn", and "forenow" doesn't describe any of this. I'll call the method `SpawnSkin` and the parameter `setGroupActive`, and update the comment that refers to the flag so it matches. The logic inside stays exactly as it is.

`HudCharacterManager` calls this method from two places. One is the screen-change start path, which passes `listCharacter[HorizontalScrollSnap.StartingScreen].indexChar`. The other is the per-screen refresh, which passes `listCharacter[indexScreen].indexChar`. Both pass `true`, so both just switch to the new name. Since the method is public, I still need to search the whole project for other callers. I also need to check for any UnityEvent or inspector binding that names `SpamSkin` as a string. Serialized bindings like that would not fail at compile time; they would just stop firing. Renaming the parameter could likewise break any caller that passes it as a named argument, so I'll search for those too.

In the refresh method, the design record `_propertyDetail[listCharacter[indexScreen].indexChar]` sits in a local called `child`. It is not a child of anything; it is the character's detail row. I'll rename it to `detail`. The same local is read well below the skin price switch: it sets `NameUnlock.text` and picks the `shop_type` message text. Every use has to move together, or the method won't compile. That includes the base `coinBuy`/`trophyBuy`, the skin 1 to 5 overrides, `Name.text`, `NameUnlock.text`, and both `shop_type` checks. The trophy unlock loop holds the same kind of record in `w`. There I'll use `characterDetail`, because the loop index is a character index and the comparison reads `coinBuy < 0` against `currentTrophy >= trophyBuy`.

The avatar list positioning builds a vector from `horizontalNormalizedPosition` times `GetWList()` minus half the width, then subtracts it from a screen-centred position. "withList" reads like a typo. The value is an offset, so `offsetList` says what it is.

The `color = new Color();` right after `Color color;` is overwritten before use. It is only safe to drop if every path assigns `color` before it is read, because the compiler's definite-assignment check depends on that. The branch on `index == HorizontalScrollSnap._currentPage` probably assigns it on both sides. I'll confirm this, and the build will catch it if I'm wrong. I'm keeping the declaration rather than merging it into a conditional expression, to keep this change to renames plus removing dead code.

Nothing here should change behaviour, so a test should check that behaviour is unchanged. The project must compile, and a search should find no remaining reference to `SpamSkin` anywhere, including in scenes and prefabs. When the screen changes, the skin picker should still rebuild and show for characters with more than one skin, and hide for characters with one or none. The displayed prices should still follow the skin index: the overrides for skins 1 to 5, and the base prices for skin 0 and above 5. Trophy-only characters should still unlock once their trophy count is reached. The scroll-driven avatar list should still track the snap position.